The game manager that spawns extra zombies and sets up their QTE sounds is out of step with the resource and audio APIs it uses. Loading an additional zombie skin model and building the looping attack and eat sound chains now each need an extra argument, so this code has to be brought in line. Behaviour must not change. The skin should still load as a plain load with no special options, and each chain should still play its four clips back to back as it does today. The game client must build and run as before.

Right now the random zombie skin path picks an index into AdditionalZombieModelNames, resolves an absolute path through ResourceUtility.GetAbsolutePathForResource, and calls ResourceManager.LoadAssets with only that path. If the loader comes back null, it falls back to returning the skin name. Further down, two ChainAudioHandle instances are built. One appends the "zombie_qte_attack" clip four times and the other appends "zombie_qte_eat" four times. Each uses a SingleAudioHandle routed to the ZombieQte mixer group, and each chain is attached to the zombie through AudioEvent3DParent.Create. Every AppendClip call passes only the handle.

The problem is that both calls use the old single-argument forms. LoadAssets now takes a set of loader flags, and AppendClip takes a second numeric parameter for each clip. That parameter is probably a delay or offset before the clip, but I still need to check its exact meaning in ChainAudioHandle before I commit to a value. Until these call sites supply the new arguments, this file does not line up with the APIs it depends on.

For the loader, I will pass ResourceLoader.Flags.None. This call site has never asked for special behaviour, so the "no flags" value should keep the load identical to today's. I could pick a flag that sounds fitting, such as one for caching or async loading, but that would quietly change how zombie skins load, and nothing here calls for it. The null check on the loader and the fallback to skinName stay as they are.

For the audio chains, I will pass 0 as the second argument to all eight AppendClip calls. The four repetitions currently play back to back, and a zero value should preserve that cadence as long as the parameter really is a gap or offset. If it turns out to mean something else, such as a priority or a volume scale, then 0 could mute or reorder the clips, so I need to confirm the parameter's semantics first. I am not refactoring the four repeated appends into a loop here. Keeping the edit mechanical makes it easy to confirm that nothing beyond the signatures moved. The knife QTE hit sound chain that follows probably needs the same treatment if it also calls AppendClip, and I will check it.

Other callers of LoadAssets and AppendClip elsewhere in the client will need the same update. I should search the whole project for both names instead of fixing only this file. The new layers file, which defines Layer, GameLayers, LayersController and PhysicsLayers, is part of the same broader rework. It does not touch anything in this manager, as far as these call sites go.

A test should pin down three things. First, a randomly chosen additional zombie skin still resolves and loads, and a null loader still yields the plain skin name. Second, each QTE chain still holds exactly four clips, all routed to the ZombieQte mixer group. Third, played back, those clips start one after another with no added gap. A quick play-through of a zombie QTE to listen for timing drift would back up the audio side.